In the equipment window, only the slot board has drawing code. The icon catalogue, the owned-consumables list and the commander strip have nothing that paints them, even though clicks on them are already hit-tested. The player needs to see these three boards. Each cell must sit exactly where the hit test reads it, with its sale box in the spot the click check uses. Each icon should carry the same marks a filled slot shows: flag, attribute, level and fit. Sold or used items must not appear. While a board is dragged or sliding, its contents should follow the drag.

Today Disp_EqBook is the only board painter in this form. For each slot it draws the icon from GIcon. For YID 3 or 4 it adds the GFlag badge. It places the attribute glyph at 225° and the level marks at 135°, and when C_Fit is above -1 it adds the fit gem on a pentagon around the icon. The catalogue (IcBook), the consumables list (LosBook) and the commander strip (TBook) have hit tests, namely Chk_Now_IcBook and Chk_Now_LosBook for the first two. They have no routine that puts pixels on them, so they stay empty. The drawing has to mirror the geometry those checks use: I_En, L_En and T_En for the cells, and ChkBPG and ChkLBPG for the sale boxes.

The icon decoration is the same on the catalogue and the consumables list. I will pull it into one private cell painter that takes an icon index and a centre. Copying the Disp_EqBook block twice more would mean three places to fix whenever a mark moves. The painter splits the level with reDivMod into fives. It draws one large LvG(diI) when diI is non-zero, then moI small pips stepped by plPos. The first pip stays at the base position only when there is no large mark. The painter uses the shared g, tPos and tPos2 fields, so each caller must set g to its own bitmap's Graphics first.

In the catalogue, column x is the item group ColIc(IcSor(IcCatei + YobunN + x).n). Row y is entry .ind + YobunN + y of that group. The loops run from -YobunN so that one spare column or row on each side is drawn and shows while sliding. Both indexes need a range check because the spares run past the ends. Each cell also gets SellG at ChkBPG, the GetEqA equipped-by prefix and the name under iMD's height. The drag offset is drPIc(1) minus drPIc(0), taken while drIc is 1 with DrNML below 0, or during the slide (pr_IcmFlg). The whole board shifts horizontally, but only the grabbed column clXY(0).x shifts vertically. Outside a drag, dP is the default vXyz and adds nothing, which I should confirm.

The consumables list is row-major: index LRowI + L_Dn.WH.x * (y + YobunL) + x into LosSor, again bounded. Items with D_SiyouZumi are skipped as well as sold ones. Its offset goes through fJoPosByPos with L_C, probably to keep the drag on that board's axis. The sale box position is worked out from L_En.WH and iLD, and it has to land where Chk_Now_LosBook looks. Row 0 must be the row the hit test reads.

The commander strip shows DispT(TRowI + YobunT + 1 + y) at row y. Row 0 is then cmbT's selection, with neighbours above and below. Each row draws the face scaled to iFD's width and the GGrade rank badge at RankP. The row whose commander is pr_Ai gets a frame in the side colour. The strip moves with drflg.Flg = 1 or pr_TmFlg.

Tests should pin the mapping: the item painted at column x, row y must be the one the hit test returns for a click there, including the sale box. Sold icons, and used consumables, must not be drawn. The first and last groups must draw without index errors at the spare rows and columns. With no icons at all, the boards must come out blank. Dragging one column must move only that column vertically. The pr_Ai frame must follow the selection. I also need to check that IcSor, LosSor and DispT are refreshed before these painters run.